The split-tunnel settings page opens with both the apps and the routes sections already expanded. Together they make a long, crowded page before the user has chosen what to edit. The apps, routes and advanced sections should all start collapsed, and at most one of apps and routes should be open at any time, so the page stays short and focused.

Right now `_splitTunnelAppsExpanded` and `_splitTunnelRoutesExpanded` are initialised to true, and `_splitTunnelAdvancedExpanded` has no initialiser, so it starts false. The summary comment describes exactly that. The fix for the initial state is to give the two flags no initialiser, so they default to false like the advanced one, and to rewrite the comment to match. The "only one of apps and routes" rule is not expressed by these fields. It probably belongs in the generated `OnSplitTunnelAppsExpandedChanged` and `OnSplitTunnelRoutesExpandedChanged` partials, which still need a look. Each should collapse the other only when its own value turns true, so that collapsing one section does not bounce back. Whether the advanced section joins that rule is left open, and the comment should not claim it does.

While I'm in this file I'll also drop usings that no longer fit. The tray code is moving from Hardcodet to H.NotifyIcon, so that using has to go. `VeldaLia.Core.Entitlement`, `VeldaLia.Core.Xray` and the `VpnConnectionStatus` alias look unused here, and the build will confirm that. A test should check that a fresh view model has all three flags false, and that opening apps closes routes and the reverse.